The business-wise report gives wrong results for some date ranges, and when it fails the page stays blank with no explanation. Reports should honour the full end date the user enters, just as they honour the start date. Failures should be shown on the page so users know something went wrong.

In BusinessWiseRpt the query builds its date range with TO_DATE on fromDate using 'DD/MM/YYYY', but toDate is parsed with 'DD/MM/YY'. When the user types a four-digit year, the end bound is read with a mask that does not match the start bound. So the range filter on io.udt probably cuts off or shifts rows. The fix is to parse toDate with 'DD/MM/YYYY' so both bounds match. I leave the 'DD/MM/YY' mask on the stored udt column alone, because that reflects how the data is stored and not what the user types. The same mismatch exists in imp_salesreport, so I fix it there as well.

The catch block here is empty, so a bad date or a database error just leaves the page blank. I'll write ex.Message into lblError, as other pages are getting too. Tests should check three things. Dates typed with two-digit years must not pull in rows outside the intended month. An impossible date such as 31/02/2026 must show an error that includes that text. A normal four-digit range must still return the expected totals.